When the episode start procedure refuses to start an episode, for example because the programme is unknown, the refusal is ignored and the episode carries on with no settings. The refusal should stop the episode and be reported with its return code.

Right now mMouthSqlEpisodeDatabaseStart sets its result to "0" once every output parameter has been read. It reads the procedure's @sReturnValueToReturn but never compares it, so a procedure-level refusal still comes back as "0". In mMouthEpisode, the check on sMouthRaccoonReturnValueReceived only handles the earlier branch and then falls through into running the episode, which has no settings to run with. I'll make the SQL method turn a non-zero procedure return code into a logged message that includes the code. The check goes after all outputs are read, so a failure while reading still goes to the exception path.

In mMouthEpisode I'm adding an else-if for any non-"0" value. It logs the message, disconnects through mMouthSqlMainRaccoonDisConnect, and returns the message, the same way the existing branch exits. This sits in the caller and not the SQL layer because the caller owns the episode lifecycle and the connection. The test for "NoSuchProgramme" should check that the first result ends with "Return code is: Programme unknown" and that the next fields are still "no" and empty. Starting "TestDb" should still give "0|yes".